The Giobatta minigame's fuel rules have no automated coverage, so a regression in them would go unnoticed. The intended behaviour: fuel drains even when the truck stands still and faster with speed. A pump appears when fuel runs low and refills the tank while the truck drives through it. Running dry shows an out-of-fuel notice, then costs a life, the carried packages and the truck's position. Losing the last life this way ends the round and shows the reward screen. I want a test that pins all of this down, including what the HUD shows.

The existing Giobatta tests in this class cover scoring and saved results, but nothing covers fuel. Fuel ties several systems together: the manager's `fuel`, `life` and `numPackages`, the HUD's oil bar, package icons and hearts, the pump marker, the truck's respawn and the end-of-round flow. A change to any one of them could break the loop quietly. So I'm adding one scenario test that walks through a whole life cycle rather than separate unit checks, because the interesting part is how these pieces hand off to each other.

I want the drain rate measured precisely. Standing still for one second should cost 3. After half a second of holding the right arrow the truck should be at cruising speed, and one further second should cost 1.6, which is v²·0.1 at 4 units a second. In the same window I check that the oil bar's x scale equals fuel/100 and that the rounded `totalTime` appears among the shown texts. That makes sure the HUD follows the manager and doesn't just compute something of its own.

Collecting a package needs care. Packages spawn at random, and the block in the middle can stand between the truck and some of them. I wait for a package that the block does not obstruct, meaning one with z below -5.5 or x below -2.5. I let `DriveTo` choose its route depending on which side the package is on. Then I force `fuel` to 30 to trigger the low-fuel state and expect the pump marker to rise to y 0.8. Driving through the pump span (z 4.5 to 7.5) for 1.5 seconds at 4 a second should add roughly 50 a second, less the ongoing drain. A band of 32–36 allows for frame timing. After leaving the pump, the marker should drop below 0.7, and the package icon should stay lit, which shows that refuelling doesn't clear the load.

For the penalty I set `fuel` to 1 and wait for it to hit zero. The `outOfFuel` object must be active on the next frame, and the life must drop to 2 within 2.2 seconds, which allows for the notice's delay. After that, fuel should be back at 100 and the package count and icon cleared. The truck should be back at (-6, 0.5, -6), and the hearts text should show exactly two. I check both for "♥♥" and against "♥♥♥" so a stale heart display fails the test.

Last, I set fuel and life to 1 together. That covers the edge case where the final life is lost to fuel rather than some other way. The reward screen should appear within 3 seconds with life at 0, and progress should advance to `accumulatedMiniGame == 2`. The test also asserts that `Host.errors` stays empty throughout. No production code is touched; if any expectation fails, the game code behind it probably needs a closer look.